The diagnostic and exception messages from ReleaseManifestChecker.CheckAsync cite "discovered inconsistency #2". That is an internal tracking label with no meaning to anyone reading logs or a stack trace. The messages should still explain that contract v1.0 has no release-manifest endpoint, but without the opaque reference.

Today CheckAsync does two things. It emits a "MANIFEST_ENDPOINT_ORPHANED" diagnostic naming the client type, the expected publisher and the expected download host. It then throws NotSupportedException synchronously. Both texts append "(discovered inconsistency #2)" to the statement that contract v1.0 defines no release-manifest endpoint. That parenthetical points at a numbered list the reader has no way to find, so it adds noise and no information. I'm dropping only that fragment and keeping each sentence's meaning. The diagnostic still says there is nothing to call. The exception still says the method must not be called from the live flow and that CompositionRoot never registers the class. I'll check the string concatenation so the spacing reads cleanly around "v1.0 and must not".

The same label probably appears in other places, such as docs, comments or other diagnostics. Those need a search so the wording stays consistent. Any test that asserts on these message strings needs updating too. A useful test would pin down that the exception is still thrown synchronously, is still a NotSupportedException, and that its message no longer contains "inconsistency".